Two faults in the transaction preview page. When no account is active, the preview can still try to build projections from the active account and fail. Separately, when a user opens an entry from the preview list, the editor sometimes shows the wrong stored entry or planned order, not the one clicked. Opening an entry should always edit that exact entry, and the preview should not fail without an account.

zeigeUmsVorschau runs whenever mbShowVorschau is set. Its comment says the projection starts from the account's stored balance, which probably means it reads from User.AktivKonto, and that property can be null when no account is selected. The simplest guard is to require an active account in the same condition. That skips the preview block, which matches having nothing to project.

The edit handler switches on the preview entry's type and then passes rowData to clsDb.sucheBestand, ZahlungEdit and PlanungEdit as if it were the Bestand or Auftrag ID. rowData probably holds a row index or some other grid value, not the record key. That would explain opening the wrong record. UmsVor, the entry already resolved for the row, carries its own ID, so I use UmsVor.ID in all four calls: the lookup, the payment edit (Typ below 32), the planning edit, and the Auftrag case, where the ID goes into the third argument. I also update the comment. A test should check that clicking a row opens the record whose ID matches that row's entry, even when sorting or filtering makes the row position differ from the ID. It should also check that the preview does not fail with no active account.